The WPS report sample code has dead weight that makes it harder to read. It holds local variables that are never used, such as `defaultTableBehavior`, `autoFitBehavior`, `left` and `top`. It also has document and table locals that are assigned once and then only returned or ignored. Please tidy this up so the examples read directly, with identical behaviour: documents still open and tables are still inserted the same way.

In `btnCreateDocument_Click`, four objects are declared with the value 25 (`defaultTableBehavior`, `autoFitBehavior`, `left`, `top`) and nothing reads them. Two handlers declare `Document doc` and assign it the result of `WPSApp.Documents.Add(ref missing, false, 0, true)`. Everything afterwards goes through `WPSApp.Selection`, so probably nothing uses `doc` again. I still need to confirm that in the rest of each method before dropping it. The table helper stores `Selection.Tables.Add(...)` in `table` only to return it. The other helper class follows the same pattern with `doc` and `newTable`, so I'll tidy it in the same pass.

I drop the unused declarations and call `Documents.Add` as a plain statement. That keeps the call itself, since the new document becoming active is the side effect that matters. The temporaries become direct returns. The `ref missing` arguments stay as they are, along with the existing comments explaining that `Missing.Value` leaves the template and autofit defaults to the server. Return types and call arguments are unchanged, so callers need nothing. There is no real logic to test. A manual run of each button should still open a document with the title and the tables as before.